When a new tenant registers, its Admin role and the first admin user get the tenant's modules, but nothing else. They have no permissions on any module, no role-to-module links, and no user-to-module links. The fixed tenant's admin gets all of these from the seed. A freshly registered admin therefore cannot see or use the app the way the seeded admin can. Registration should give the new admin the same rights and main-module links the seed gives.

Right now registration creates the tenant, the Admin and User roles and the user, then calls SaveAppModulesDataForNewTenant. It adds no permissions or module links after that. The seed helpers AddPermissionsForAdminUser and AddRoleAppModulesForAdminUser are hard-wired to the fixed tenant id. They also look up the admin role by name alone, and every tenant has a role called Admin, so they could pick up the wrong tenant's role. I'll give them a tenantId parameter that defaults to the fixed id, so the seed's existing calls stay as they are. I'll also filter the role by tenant. Then registration can call them, and AddUserAppModulesForAdminUser, for the new tenant and the new user's email. That reuses one definition of "admin rights" instead of copying it.

Several tests have to change with this. In this module test, the new admin used to have no assigned main modules, so GetMainModulesAssignedToUser returned NotFound. The test then added a UserAppModule row by hand to make one appear. After the change, the admin is linked to every main module at registration. So the test should assert that the assigned set equals all of the mains, compared order-insensitively. The hand-added row and the now-unused tenantId lookup go away. The account test should pin the counts: 53 permissions, 12 role links and 12 user links. The profile test can no longer expect a single permission, so it should only check that the saved module is among the admin's permissions.